Exporting a colour swatch whose name is longer than about 127 characters fails with an error instead of producing a file, because the name length does not fit where it is written. Long swatch names should export correctly so other programs read the full name.

Right now the name length is computed by pushing buff.Length through Convert.ToByte, so any encoded name over 255 bytes throws an overflow exception. Even below that limit the result is cast to a single byte, and the byte just before it in the 4-byte big-endian length field is always written as zero. The Math.Round over a double adds nothing, because buff.Length is an even byte count of UTF-16 units. I could cap or truncate names to fit one byte, but that silently loses data, and the format already reserves the space. So I compute total as a plain int (buff.Length / 2 + 1) and write its high and low bytes into the two bytes after the leading zeros. I also update the comment that says only the low byte is ever set.

Above 65534 characters the value would still wrap, since the leading two bytes stay zero. Names that long are unrealistic, but a guard might be worth adding. A test should pin down that "Sand" still produces 0 and 5, and that a 200-character name produces 0x00 and 0xC9 followed by the full encoded name.